The audio hotkeys (master volume up, down and mute, foreground-app volume up, down and mute, and output-device cycling) do nothing when pressed, even though they register. The audio controller should react to the same IDs the hotkey service actually registers, so these shortcuts work again.

Right now the audio controller's switch matches the decimal literals 20912 through 20918. HotkeyService defines the audio IDs as 0x5190 through 0x5196, which is 20880 through 20886. Every audio hotkey ID therefore reaches the switch, matches no case and falls through as an unknown ID, so nothing happens. The literals were probably copied from the decimal comments next to the constants in HotkeyService, and those comments are wrong.

I could just correct the literals, but that keeps two copies of the numbers that can drift apart again. So I am switching each case to the named constant, IdVolUp through IdCycleDevice. The comments on the constants also need correcting so they stop misleading anyone, and that includes IdSnip through IdPomodoroMini. The contiguity the WndProc range check relies on is unchanged. A test should pass each HotkeyService audio constant to the dispatch and check that the matching action runs, for example that IdVolUp raises the master volume by the step and IdCycleDevice cycles the output device.